When the chart is re-initialised with new X/Y data more than once, its mouse and visible-range handlers get attached again each time. Clicks, mouse moves, wheel scrolls and range changes then run once per initialisation. Each event should run exactly once, however often the data is reloaded.

The method stores InitialX and InitialY and then subscribes SciChartUC_PreviewMouseDown, SciChartUC_MouseMove, OnStopAutoScalingRequestedByGraph and VisibleRangeChanged on sciChart and its first X axis. Nothing ever unsubscribes them, so every repeat call stacks another copy. A single wheel tick or range change then fires the handler several times. That probably explains duplicated work in VisibleRangeChanged and the auto-scaling stop logic. I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call is unaffected. I could move the subscriptions into a one-time setup or guard them with a flag, but the unsubscribe-then-subscribe pair keeps the method self-contained. It also stays correct if sciChart.XAxes[0] is swapped for a new axis object.

The firstRun reset and the rest of the method stay as they are. A test should call the method twice, then raise a wheel event and a visible-range change, and check that each handler runs exactly once.